Several panels and a tab page on the GARLADOR settings form have awkward names padded with runs of underscores: pnl____SS, pnl______CMM, pnl_____VFI, pnl______PDMP, pnl____container and tab_____Rxprocessing. The names are hard to read and hard to type, and they break from the compact pnlFax or tabGeneral style used elsewhere on the same form. A search or an autocomplete lookup easily misses them because the underscore count differs from one to the next. These controls should get clean, consistent names. The form's behaviour must not change: every panel and tab still builds, lays out and shows as it does now.

The designer-generated InitializeComponent builds these controls and calls SuspendLayout on them under the underscore-padded names. The form's field declarations hold Panel and TabPage members with the same names. Nothing about how these controls behave depends on their names. The problem is readability. Next to pnlFax, pnlModule, pnlLTC, pnlVerification, tabGeneral and tabOther, names like pnl______CMM look like a mistake. The varying number of underscores means nobody can type them from memory.

I'll give them names that match the rest of the form: pnlSS, pnlCMM, pnlVFI, pnlPDMP, pnlContainer and tabRxProcessing. For the tab I'm also fixing the casing of "Rx processing" so it reads as two words, like the other camel-cased names. I could keep a single underscore as a separator, such as pnl_SS. But no other control on this form uses an underscore, so dropping them entirely is the consistent choice.

This is a pure rename, so it has to be applied everywhere the identifier appears. In the designer file I'll update the constructor calls near the top of InitializeComponent and the SuspendLayout block. The hunks in view cover only those two places. Further down there are probably matching property blocks: Controls.Add, Location, Name, Size, ResumeLayout and PerformLayout calls, and the places where these panels are added to their parent containers. All of those need the new names too. The field declarations in the other partial file change in step.

I also have to look for event handlers or runtime code that touch these panels directly. One case is code that toggles pnlPDMP or pnlSS visibility depending on a setting. Another is code that switches to tabRxProcessing. A rename done through the IDE's refactoring tool should catch all of these. A plain text replace would not.

One edge case is the Name property string. The designer usually writes this.pnlSS.Name = "pnlSS". If any code looks a control up by name, through Controls.Find or Controls["..."] with a literal string, that literal has to change too, or the lookup will quietly return nothing. Resource keys in a .resx file can also be tied to control names, so that file needs a check for entries still using the old names. If the form is localised, those entries would stop applying. Code that walks the control tree without using names is unaffected.

The project needs to build cleanly, since any missed reference to an old field name becomes a compile error. Beyond that, a check should confirm the settings form still opens. The SS, CMM, VFI and PDMP panels should appear in the same places, and the Rx processing tab should still be selectable and show its controls. Any show or hide logic tied to these panels should still work. A search of the whole solution for the old names, including string literals and resource files, should come back empty.